In the Rendatro.Localization code, the loop that walks a form's controls stores each control's type in a local named `_t`. That cryptic, underscore-prefixed name does not follow our local naming convention. It also makes the long chain of type checks harder to read than it needs to be. I want the variable to have a clear, conventional name. Localization behaviour must stay exactly the same: the same controls are skipped, localized, or logged as not localized.

The loop over `controls` gets `c.GetType()` once into `_t`. It then compares it by exact equality against a fixed set of types. ProgressBar, PictureBox, TextBox, PropertyGrid, DataGridView and ComboBox are skipped with `continue`, so their children are skipped too. Button, Label and GroupBox each go to their `Localize` overload. Anything else is printed through `Debug.Print` as "NotLocalized". The only problem is the name `_t`. It looks like a field-style prefix on a local, and it says nothing about what it holds. I'm renaming it to `type` at the declaration, in every `Equals` comparison and in the `Debug.Print` argument.

I considered going further, for example turning the chain into a switch or using `is` checks. The comments say exact type matching is deliberate, so a subclass of Button falls through to NotLocalized, and `is` would change that. A rename keeps the behaviour identical. `type` is a contextual-free identifier in C# and is valid as a local name. The name is scoped to the loop body, so it shouldn't clash with anything, but I'll confirm there's no outer `type` in the method. No other code refers to this local. Existing tests on which controls get localized, skipped or logged should pass unchanged. That includes a derived Button still being reported as NotLocalized and children of a skipped TextBox not being visited.